The knowledge-base tree builds its article nodes by passing the article ID straight in as the node key, leaving the conversion to text implicit. The key should be the ID's text form, matching the Tag, so each article's node can be found by that ID.

When the tree is built, each article node is added in one of two places: under its category/type node when both trimmed values match, or at the root when the category is blank. In both places objKB.ID goes straight in as the key of Nodes.Add. The key is a string, but ID is probably numeric, so the call depends on an implicit conversion. That conversion is probably rejected under strict typing, or it may resolve in a way nobody intended. The very next line already sets Tag with CStr(objKB.ID), so the intent is clearly a string ID.

I'll wrap the key argument in CStr at both call sites. The text still uses string concatenation and does not change. Changing the property type is an alternative, but it would spread to other files. Converting at the call keeps the fix local. It also makes the key identical to the Tag text, so any code that looks a node up by key with a string ID, or compares the two, probably still needs a look to confirm it stays consistent. A test should build the tree with both nested and root-level articles, then check that each node's key is the ID text and equals its Tag.